In PopulateXSDColumn, the list of upload schemas that feeds the XSD column's drop-down is held in a local called foovar. That placeholder name says nothing about what the list holds, and it makes the filtering and binding logic harder to read and review. It should get a descriptive name. What the column shows, and how it behaves, must stay exactly the same.

PopulateXSDColumn gets the schemas from uploadSelectCtrl.GetUploadXsd() into a local named foovar. It then narrows that list: only XsdType 1 entries stay in ex-ante mode, and only type 0 entries stay otherwise. It inserts a "no schema selected" placeholder with ID 0 at the front, so new rows starting at XsdId 0 show something meaningful. Finally it binds the list to the XSD combo column, with XsdId as the data property, FileName as the display member and ID as the value member. The binding sits inside a try that ignores NullReferenceException. The trouble is only the name: foovar hides the fact that this is the list of schema choices.

I'll rename it to xsdList everywhere it appears in the method: the declaration, both filter reassignments, the Insert call and the DataSource assignment. It's purely local, so nothing outside the method is affected. I'm leaving emptyvar, the filtering, the insert position, the property bindings and the exception handling as they are, so this stays a behaviour-neutral rename. No new test is needed beyond what already exists. Any existing check of the column contents should still pass: the placeholder comes first and the list is filtered by mode.